The component upgraders (wrap-list, wrap-N, unwrap-data-N, hide/show) should each return the new component they place in the document after replacing the old one, with the old one removed. Callers of the upgrade mechanism depend on getting back the upgraded object.

The test class already checks document state, for example that panel and scribble GUIDs are present. Nothing yet checks the upgraders themselves. The IGH_UpgradeObject contract expects Upgrade(old, doc) to give back the component it put in place. I suspect some of the upgraders return null, or the old object, or do not remove the old one. Those upgraders live in other files, so each one's Upgrade method still needs a look and probably a fix to return the new instance.

Rather than write four near-identical tests, I loop over one instance of each upgrader. For each, I emit its UpgradeFrom object through Instances.ComponentServer, place it in the shared document and call Upgrade. Then I assert three things: the result's ComponentGuid equals UpgradeTo, the result is in doc.Objects, and the old object is no longer in doc.Objects. That pins down both the return value and the swap. Reusing one document across the loop is fine because each upgrader works on its own placed object.